Setting the X, Y or Z axis binding on a 3D series whose owner is not (yet) a View3D throws a null reference exception. This happens, for example, when the binding is configured before the series is attached to a chart. The binding should be accepted, with the actual axis resolved once a View3D owner is available. Separately, regenerating the image texture should not leave a reference to an already-disposed texture behind.

Each axis binding setter stores the new value in m_xAxisBinding, m_yAxisBinding or m_zAxisBinding. It then casts m_owner to View3D and immediately reads the primary or secondary 3D axis fields from it. If the owner is null or some other type, the cast yields null and that field access throws. The existing comment admits this. I'll return early when view3D is null, after the binding value has been stored, so it isn't lost. I'm relying on the axis lookup happening again when the owner is set, and I still need to check that the owner-assignment path actually re-resolves m_xAxis, m_yAxis and m_zAxis from the stored bindings. Otherwise the axes stay stale. I'm choosing a guard over throwing a clearer exception because configuring bindings before attachment is a legitimate order of operations.

In the image-update path, m_iTexture is disposed but the field keeps pointing at the dead object. Any code that checks for null before recreating the texture, or that disposes it again, would misbehave. So I'll null the field right after disposing it. Tests should cover three things: setting each binding on an unowned series doesn't throw, attaching the series to a View3D afterwards picks up the correct axis, and updating the image twice works cleanly.